The key-value persistence layer registers table and column-family bindings for many DOM types: column definitions, links, inventory items, the target/magnet shape types, diagrams and collision models. This program does not contain those types, so the registration code will not compile here. Only the inventory definition and generic settings bindings are actually needed. The project should build and run with just those two registered, and the other bindings should stay in the source. That way a build that does include the target, watch, diagram and collision types can still register them the same way.

Right now two arrays of anonymous objects are built here. One maps each table type to a table name. The other maps each type to a column family and a column qualifier. Each array is then walked in a foreach to register the bindings. The entries name types like ColumnDefinition, Link, InventoryItem, MagnetShapeInfoMagnetDefinition, Diagram and CollisionModel. Those types are not part of this program, so every typeof reference to them fails to compile. Only InventoryDefinition (named fully qualified, from Alrinor.Sprout.Dom.Project) and GenericSettings belong here.

I don't want to delete the unused entries. The mapping details are worth keeping for any build that has the types: which types share the "target" family, which use "collisionSet", and what qualifier each one gets. So I'll wrap those entries in conditional compilation under an INVENTORY_TARGET_TYPES symbol. I'll also add a short comment saying why, in the first array. With the symbol left undefined, each array keeps only the inventory and generic entries. Both arrays have to be guarded the same way, or the table-name registration and the column-family registration drift apart.

The fiddly part is the commas inside the array initializers. Each guarded block has to start and end so the commas still come out right whether the symbol is defined or not. The kept entries keep their own trailing commas. The last guarded block holds the final entry, which has no trailing comma. With the symbol off, the array ends on the GenericSettings entry and its trailing comma, which C# accepts. All entries must also keep the same set of property names, so the anonymous type stays consistent; the blocks I keep already do. GenericSettings keeps cq as default(string), and I'll check that the registration loop still handles a null qualifier.

Other files probably hold the same kind of references to these types, and they'll need the same guard. I also have to check that the symbol is not defined anywhere in the project settings. A test should check that, with the symbol undefined, InventoryDefinition is bound to table "inventory" with column family "inventory" and qualifier "inventoryDefinition", and that GenericSettings is bound to "generic". It should also check that nothing else gets registered.